ChartWindow does not compile. Its partial declarations repeat the base class and interface list, naming the interfaces from different namespaces. Some members are also declared in more than one part. The chart window needs to build again, with its base class, interfaces and behaviour unchanged.

This part declares ChartWindow with the full list: TradeWindowBase, IChartWindow, IMTLinkTraceWindow and ISharableObject. Other parts write the same list differently. Some qualify IMTLinkTraceWindow with PRIRONOR.Trading or PRIRONOR.Util, and one names PRIRONOR.DataFlow.ISharableObject. Those versions cannot all point at the same types. This part also declares the IsInverted, ColorSetID and ChartColors auto-properties, which already exist in another part. The duplicate definitions are what break the build.

I'm removing the list here and in the other parts so that exactly one declaration carries it. I still need to check that the one remaining copy uses the correct namespaces. I'm dropping the duplicate properties and leaving a short comment that points to the part that keeps them. I'm also adding a using for PRIRONOR.Charting, probably for a type this file references. Elsewhere the duplicate InterestTreeRect and the stale ChartDrawItemFlags name need the same treatment. To test, I'd confirm the build succeeds, that ChartWindow still derives from TradeWindowBase and implements all three interfaces, and that the colour and inversion properties read and write as before.